The two export handlers are named start_Click and buttonStart_Click. From these names you can't tell that one exports calendars and the other exports contacts. Readers of the dispatch logic and the tests have to open each method to find out which is which. Give both handlers names that say what they export.

Right now start_Click runs the calendar export. Its contacts counterpart, buttonStart_Click, follows the same flow but matches Contacts.vcf, passes 19, and logs to ContBkupLog.txt. The summary comment on the contacts method even defines it only in terms of start_Click. The dispatcher that branches on exportMode calls start_Click for mode 0 and buttonStart_Click for mode 1, which says nothing about what each mode does. I'll rename them RunCalendarExport and RunContactsExport. I'm keeping the (object sender, EventArgs e) signatures because callers forward those arguments, and the methods may still be wired as event handlers.

Everything that refers to the old names has to follow. That means the exportMode dispatch and the contacts method's doc comment, which points at the calendar handler by name. It also includes the test that loops over handler names as strings, since a stale string there would fail at runtime, not at compile time. Designer event wiring for these handlers probably needs a look too. The tests should keep checking both handlers, under their new names, with and without cancel.